In the speed setup handler, the check for a changed speed mode compares the combo box against a different field than the one the log message reports as the old value. Changes can be missed, or logged with misleading "old → new" values. The check should compare against the axis's actual speed mode.

In btnSpeedSetup_Click, the speed mode block compares Axis.CurrentAxis.appSpeedMode with cmbSpeedMode.SelectedIndex. Inside that block, the log line prints axisSpeedMode as the "from" value. So the condition and the message read two different fields. If appSpeedMode and axisSpeedMode drift apart, a real change from the axis's current mode may go unlogged and unhandled. Or a log entry may appear whose "from" and "to" look identical. I am changing the comparison to axisSpeedMode so the condition matches what the log reports. The other option is to switch the log to appSpeedMode. I don't prefer that, because the log already treats the axis value as the authoritative "before" value.

What appSpeedMode is for, and whether the rest of this block assigns it or axisSpeedMode, still needs a look, so that the stored value stays consistent after the update. A test should select a different mode than axisSpeedMode while appSpeedMode already equals the new selection. It should then confirm that the change branch runs. It should also confirm that selecting the same index as axisSpeedMode does not run the branch.